Menu screen navigation is done with bare integers such as 0, 2 and 5, passed to SwitchScreen and used as screens indices. That is hard to read and easy to break if screens are reordered. The diamond screen should name its target screens (treasures or main) the way MainMenu already names screens when comparing currentScreen.

After the money sound and a one-second wait, DiamondScreen calls MainMenu.info.SwitchScreen with 5 if LoadBuffer.info.lastTreasures is greater than zero, and with 0 otherwise. The comment names the main screen for 0 but leaves 5 as just "screen 5", and the code itself explains neither number. MainMenu already has a MenuStates enum with Main, Win and probably Treasures and Diamond. Its Escape handling compares currentScreen against those members and still passes a raw 0. So I'll cast the enum members to int at each call site: MenuStates.Treasures and MenuStates.Main.

I'm keeping SwitchScreen's int signature rather than changing it to take the enum. That keeps this a pure readability change, and screens is indexed by int anyway. The underlying values of Treasures and Main need a look: they must be 5 and 0, or behaviour shifts. The same cleanup goes into WinScreen, MainMenu's Escape handling, and DeletePrefsGUI's consumable slot. A test should pin down that the lastTreasures branch still lands on the same screens.